Loading the fee configuration files fails when the service runs on Linux. The config paths are built with Windows backslash separators, and Linux does not read those as directory separators, so the XML files are not found. Config loading should work on both Windows and Linux, resolving the same relative locations under the current directory.

Today getProperty and the other config-reading method in this class take the current directory and append Settings.FeeConfigFilePath plus "config.xml". They strip "~" from the appended part and turn every '/' into '\'. A value like "~/Config/" therefore becomes "\Config\config.xml". Windows accepts that, but on Linux the backslashes are just ordinary filename characters, so xmlDoc.Load looks for a file that does not exist. I will reverse the mapping so every '\' becomes '/'. .NET on Windows accepts forward slashes too, so one separator serves both platforms.

I could use Path.Combine or Path.DirectorySeparatorChar instead. Reversing the Replace keeps the existing string concatenation and the "~" stripping as they are, so the change stays small. The same pattern appears in the fee-calculators.xml loader and in the ConfigFile loader, so all four need the same fix, and the doc comments describing the mapping must be updated. Since the appended part is no longer rooted with '\', I should check that a configured value without a leading slash still joins cleanly to currentDir. A test should confirm that "~/Config/" and "~\Config\" both resolve to "/Config/config.xml" under the current directory.